Every time the loading panel hides, it adds another subscription to the load-complete event. These subscriptions pile up and stay alive after the panel terminates. Each later load completion then runs the hide-and-reset logic several times, possibly on a view that no longer exists. A hide should leave only one active listener, and terminating the panel should end it.

Right now the hide path calls Subscribe on _cullDespawnedPoolBridge.WhenCompleteLoad. It does this even when the panel is already hidden, so any later completion sets Visible to false and calls OnProgressChange(0). The returned IDisposable is thrown away. It is not added to _disposables, which only gets disposed in OnTerminate, and nothing else holds it. So every hide leaves one more live callback. The callbacks pile up for the life of the bridge and can keep firing after OnTerminate.

I'll keep the returned handle in a field. Before subscribing again, I dispose the previous handle, so the most recent hide always owns the one live subscription. I also dispose it in OnTerminate. Using SafeDispose covers the case where nothing has subscribed yet.

I'm not adding these handles to _disposables, because that would still collect every hide's subscription until terminate instead of replacing the old one. The comment should say that the subscription is replaced on each hide and ended on terminate.

A test should hide the panel several times, fire WhenCompleteLoad once, and check that the callback runs exactly once. It should then terminate the panel, fire the event again, and check that the callback does not run.